Two problems in the Peldevia reader code. First, serializing a packet to bytes passes an uninitialized unmanaged buffer to the marshaller in a way that treats the buffer's leftover contents as a live structure to clean up. Second, StartAutoRead ignores its type argument and always sends 0x02, so callers can't choose which tag type to auto-read. Both should behave correctly.

The packet-to-bytes helper allocates with AllocHGlobal, which does not zero memory. It then calls Marshal.StructureToPtr with fDeleteOld set to true. That makes the marshaller run DestroyStructure over whatever garbage the buffer holds. If the structure has reference-type fields, that garbage is read as pointers and freed. The existing comment admits the buffer holds leftover content but still passes true. There is nothing old to destroy here because the buffer is fresh, so false is the right value. I'm correcting the comment to match. The Copy and the freeing in finally stay as they are.

StartAutoRead builds a fixed 5-byte payload. Its first byte is hard-wired to 0x02, and the comment says plainly that type is not sent. I want the caller's type in that byte instead. The cast to byte truncates values over 255; callers probably pass small tag codes, but that is worth a look. Existing callers passing 2 keep their current behavior, so I should check other call sites for the value they send. A test should pin arglen[0] to the type given, and confirm packet serialization produces the expected bytes.